A fullscreen conversation, such as reading a book, should darken the screen behind its message box while it runs, and the darkening should be gone once the conversation finishes. Right now the fade-in assumes a tint object already exists and fails when none has been set up. The fade-out tween is never told what to fade from or to, so its wait may never finish, and nothing takes the tint out of the scene afterwards. The sequence should tint, complete, and leave a clean screen.

FadeIn reads the Sprite from m_fadeObject straight away and builds a scale tween on it. Nothing in that method creates the object, so if m_fadeObject is null when the sequence starts, the fade-in throws. The fade-out tween gets a RunTime of twice the duration and an OnUpdate that copies CurrentValue into the sprite's Alpha, but no From, To or PingPong. Its start and end values and looping are left at whatever the tween defaults to, so the wait loop after TweenManager.AddTween probably never sees it finish. Even when the loop does end, the object stays in the scene.

I'll have FadeIn build the tint lazily when m_fadeObject is null. I prefer that to requiring every caller to set it up first. The tint is a screen-space object named "fullscreenTint" on the FullscreenMessageboxTint render layer. It holds the white-pixel texture tinted black at the requested alpha, scaled so the larger of Screen.Width and Screen.Height is covered, and I guard the divide with Max(1, width). I add it to SceneManager.CurrentScene. For the fade-out I set From to the sprite's current Alpha, To to 0 and PingPong to false, so the tween runs once and ends. After the wait I remove the object through its Scene, using a null-conditional in case it has already left the scene, and clear the field so the next fullscreen sequence creates a fresh one.

A test should start a Fullscreen, Passive BasicTextSequence on a new scene and drive frames with interact until it completes. It should check that "fullscreenTint" appears at some point, that the sequence completes, and that the tint is absent afterwards.